The derived shared-parameter file creators want to pass the "user can edit" flag to the protected `AddParameter` overloads by a shorter name, `user`. Today that flag is called `userModifiable`, so those calls don't read consistently or compile. The name should change in both overloads, and nothing else about how definitions are created should change.

There are two protected `AddParameter` overloads. The one without a description forwards to the full one and passes `null!` as the description. The full one builds an `ExternalDefinitionCreationOptions`, copies `visible` into `Visible` and `userModifiable` into `UserModifiable`, and adds the description only when it is not null or empty. I only want to rename the flag to `user` in both overloads and in the forwarding call. Behaviour stays the same, and the flag still feeds `UserModifiable`. Parameter names don't affect overload resolution, so callers that pass the flag by position need no change.

The catch is named arguments. Any caller that writes `userModifiable:` will stop compiling, so I still need to search the subclasses and update them. That also probably covers new callers that already use `user:`. A test should create a definition with the flag set to false and check that the resulting definition is not user-modifiable, and check the same for true. It should also confirm that the short overload still produces a definition with no description.